The public setters and handler methods of this localization panel class all name their single parameter `k`. That says nothing about what the caller should pass. An editor tooltip for `SetSideDirection(Direction k)` or `AddChangedHandler(EventHandler k)` gives no hint, and the bodies are harder to read than they need to be. Each parameter should carry a name that describes its role, such as a scope, stage, handler, body, path, point, direction or length. Behaviour must not change: same assignments, same tab and label refreshes, same handler-combining logic.

Every mutator in the getters/setters region takes one parameter called `k`. This holds for EditMode, PickStage, the four add/remove handler methods, AddBody, SetReverse, SetPath, AddEdge, AddPoint, AddPointWithAnchor, SetStartPoint, SetEndPoint, SetNormal, SetSideDirection and SetOffsetLength. The code itself works. EditMode stores the scope and calls UpdateTabs. The handler methods combine or remove delegates in a compare-and-swap loop on `this.changed` or `this.rowSelected`. The point setters write into `endPoints[0]` or `endPoints[1]` and refresh labels. The trouble is only the name. A reader of SetSideDirection sees `AngleBetween(k, this.normal, false)` and has to scroll up to learn that `k` is the candidate side axis.

My plan is to rename each parameter after what it represents and leave every body otherwise identical. The names are `scope`, `stage`, `handler`, `body`, `reverse`, `path`, `edge`, `point`, `normal`, `direction` and `length`. One alternative is a neutral name like `value` everywhere, borrowed from property setters. That would be barely better than `k` and would still hide the meaning in tooltips. Another is turning these into real properties or events, but that changes the public surface and every caller, which is far beyond a readability fix.

Several new names match field names: `reverse`, `path` and `normal`. The parameter then shadows the field, so correctness depends on every field access being qualified with `this.`. In the lines I'm touching it already is. Examples are `this.reverse = reverse`, `this.path = path`, `this.normal = normal`, and `this.normal` inside SetSideDirection. I still need to look at the rest of SetNormal, beyond the side-direction null check. Any unqualified `normal` there would now silently bind to the parameter instead of the field. The values are equal at that moment, so it would behave the same, but I want it explicit. In SetSideDirection I call the parameter `direction` rather than `sideDirection`, so it doesn't read like the field.

Callers that pass arguments positionally are unaffected. Any caller that uses a named argument `k:` would stop compiling, so I need to search the solution for that. Overrides or interface declarations of these members would also want matching names. Nothing else in the file's logic changes. The Interlocked loops, the `pickStage = ItemState.Inactive` step in SetEndPoint, and the refresh calls all stay as they are.

Edge cases are about semantics, not naming. SetSideDirection must still fall back to `this.normal.MakeOrtho()` when the angle to the normal is below 1e-005. It must store the given direction when the angle is larger, or when no normal is set. AddPointWithAnchor must still both add the point and make it the first control point.

Since behaviour is meant to be identical, the tests that matter are the existing ones. If coverage is thin, I would pin a few things down. SetSideDirection with a direction parallel to the normal should store an orthogonal vector, and a clearly different direction should be stored unchanged. SetNormal followed by a parallel side direction should give the same result. Adding and then removing a changed handler should leave no subscriber invoked. SetEndPoint should reset the pick stage to Inactive.